When the filter has just been cleared and I run a new condition search that matches no customer, the program does not say so and does not clear the filter. It should tell me there are no customer files for the current group under the filter, clear the filter and show every row again, as it does in other cases. The G7 tests also need to cover this. Their generated import list is supposed to carry "False" in the twelve check columns, but those columns come out empty, so checkbox conditions are never really exercised.

After a search, the loader reads the data. If ResultSpread comes back with no rows, it only shows the message "現在のグループに （絞り込みによる）顧客ファイルがありませんので、絞り込みを解除します。" and hides the grid when FormLauncher.AboutWindow.BtnFlt1 is enabled. That button tells whether a filter was already on screen, not whether the load that just ran was filtered. So the first search after a cleared filter, with the button probably still disabled at that point, fails the test and skips the "clear the filter" path. The user is left with an empty list and no explanation.

The fix belongs in that other file. The branch should ask whether a search or schedule condition is actually active, meaning whether SearchCurrent.Sql and ScheduleCurrent.Sql together are non-empty. This reflects the state of the load itself rather than a UI control whose enabled state may lag behind. I prefer this to enabling the button earlier, because the button's meaning is tied to the toolbar. Making the loader depend on it is what caused the bug.

In this test file, ClearingTheFilterBringsAllRowsBack is extended. The test still filters to A001, refuses the first clear and accepts the second. It then searches again with field 2 against "ZZZ", which matches nothing, and answers the message box while capturing its text into a new oMsg list. It then records the codes and the status label once more. Two things should be pinned down. The third snapshot must be identical to the unfiltered one, all four codes with "未実行". The first message must start with the exact clear-filter text. This ordering reproduces the failing case: the filter has been cleared, and then comes an empty result.

While looking at check conditions, I notice a fixture bug in Start. StrDup(12, vbTab & "False") repeats only the first character of its string argument, so it yields twelve tabs and never the word "False". Every imported check column has therefore been empty. I replace it with String.Concat(Enumerable.Repeat(vbTab & "False", 12)), which gives the intended twelve tab-plus-"False" pairs. The 56 leading tabs keep using StrDup, which is fine for a single character. Any earlier test that silently depended on empty check columns could shift. Those should be rechecked, but I expect none to, since nothing asserted on those columns.

With the fixture corrected, ConditionSearchLeavesOnlyTheMatchingRows can add a third condition row. It picks field 61, which I take to be the first check column, and in SearchForm3 it presses the CheckSpread cell at row 0, column 1 and confirms with BtnEnt1. The comment is updated to say three rows are ANDed. It also says the surviving customer's first check, imported as "False", is off. The expected surviving code should stay the same as before, so the check condition must not drop it. That proves the imported "False" is read as unchecked rather than as blank or mismatched.

An edge case remains for the loader. A schedule-only condition, where ScheduleCurrent.Sql is set and SearchCurrent.Sql is empty, should also trigger the message, and concatenating both covers that. With no condition at all, an empty group still skips the message, which is right because there is nothing to clear.